The blob-drawing code writes its neutral "zero weight" grey as Color.FromArgb(64+64, 64+64, 64+64) in several places, in the gradient halves and in the bitmap background fill. The value is hard to read at a glance. It should be written clearly, and the rendered output must stay exactly the same.

The gradient routine fills the top half of the rectangle with a vertical gradient from grey to white. It fills the bottom half from white back to grey, so the weight profile is symmetric around mid. The other drawing path fills its 8x-sized bitmap with the same grey before calling DrawBlob. In every spot the grey is built as FromArgb(64+64, …). That hides the fact that it is simply 128,128,128 and that all three uses are meant to match. Color.Gray has exactly those ARGB components, opaque 255,128,128,128. I can use it in every place and the brushes will draw identical pixels.

I could add a shared named constant instead. But the known colour already says "mid grey" and keeps the sites in step. One subtlety is that .NET Color equality also compares known-colour state. So Color.Gray does not equal FromArgb(128,128,128) under ==. Any code that compares colours against this grey probably still needs a look. A test should render a blob before and after and confirm the pixels match, especially the grey background and the top and bottom edges of the gradient.